The AI's idle action keeps getting ended and restarted on every update, because the priority check treats the running idle slot as something that blocks idle. Idle should only give way when a move or attack is actually running, so it plays steadily instead of flickering.

Both loops over the action slots set bPriority false when a slot's GetState() is not AIActionType.None and the action is not Finished. One loop covers three slots, the other two. Slot 0 is the idle slot, and the existing comment admits the result: a running idle sets bPriority false, gets ended below, and restarts on the next update. The base action's GetState() now returns an ActionState, and the AIActionType enum is defined so that None matches ActionState.Idle. So if I cast the state to AIActionType, the idle slot reads as None and never blocks itself. Only a running move or attack clears bPriority.

I'd rather keep the loop bounds as they are and lean on the enum mapping than special-case index 0. That way the check follows what each slot holds, not where it sits. The cast is needed in both loops anyway, because GetState() no longer returns the AI enum type directly. I'll rewrite the comment to match the new behavior. A test should pin down three cases. With only idle running, bPriority stays true and idle is not restarted. With an unfinished move or attack, bPriority goes false. A finished move should still leave bPriority true.